If the operator or the system closes the customer display window, the next order snapshot never brings it back. The surface still thinks the window is open, so the customer sees nothing until the app restarts. The next order should reopen the display on the target screen.

CustomerDisplaySurface keeps a single _window field. It decides whether the display is open by checking whether _window is set, and it only builds a new Window when the field is null. Once the user closes that window, the field still points at a window that is no longer in app.Windows. Later calls reposition that dead object and never open a new one. The fix is to compare the cached window against app.Windows before using it, and to clear the field if it is gone, so the existing open path runs again. I prefer this to hooking the window's Destroying event because it also covers closes I never hear about, and it keeps the check next to the code that opens the window.

The test in CustomerDisplayTests needs to close the second window on the UI thread through Application.Current.CloseWindow. It should then wait until the "顾客屏" title is gone from the screen dump. The existing snapshot call that follows has to reopen the window and still render the order line it already expects, which shows the content is restored and not only an empty window.